When a uDataSet holds more than one table, refreshing and saving it does not reliably work on its main table. Retrieve and its sibling try to drop the main table by name even when no main table name was given. The Update overloads always write the first table in the collection, even when a main table name is set and that table has moved. The overload that takes only a transaction also returns 0 even when the update fails. Retrieve and Update should both act on the main table, falling back to the first table only when no name is set, and that overload should report failure.

Today, when Tables.Count is greater than 1, both the Retrieve path and the method after it call Tables.Remove(this._MainTableName). The existing comment admits that an empty main table name gets passed straight to Remove. With no table of that name, that probably throws or at best removes nothing, so an unnamed uDataSet with an extra table cannot be refreshed cleanly. Every Update overload, by contrast, ignores the main table name entirely and reads this.Tables[0].TableName.

Those two behaviours disagree once a caller adds its own table. Suppose the set is built with a main name such as "goods" and a second table is added. Retrieve removes "goods" and refills it, so it probably lands after the extra table. Update then targets Tables[0], which is now the extra table, not the one the user edited. The fix is to resolve the target the same way everywhere: use the main table name when it is set, and otherwise the name of the first table. In Retrieve and its sibling I apply this through string.IsNullOrEmpty(this._MainTableName). In the Update overloads I use TheMainTableName, which is probably the public accessor over the same field and still needs a quick check. I am choosing not to always use Tables[0] in Retrieve as well, because that would make things worse for named sets where the main table is not first.

While touching Update(SqlTransaction), I noticed it computes blnIsUpdate and then returns 0 regardless. I will return 0 on success and -1 on failure. I have not checked whether -1 matches what the other overloads return on failure; their failure branches still need a look to keep the convention consistent. The single-table branch of Retrieve stays as it is.

Edge cases: the fallback to Tables[0] assumes at least one table exists. That is guaranteed in the multi-table branch, and probably holds for Update because a set being updated has been filled. Callers who relied on Update writing the first table while a different main name was set will now write the named table. That is the intended correction, though any such callers are worth a search.

The test should build a set with the main name "goods", add an "extra" table, and call Retrieve. It should assert that Retrieve returns the row count, edit a row through Tables["goods"], and check that Update returns 0 and the database row really changed. A second case should use no main name plus an "extra" table and call Retrieve(sql). It should confirm that Retrieve(sql) returns the row count, that there are still two tables, and that "extra" survives, which shows the first table was the one replaced.